The cost and entry-stock code in this form has grown hard to read. Each incoming numeric text is first copied into a throwaway local and only then converted. The stock projection also re-converts a quantity that is already numeric. The same habits appear elsewhere in the project as vague names and needless `Convert` calls. I want this code to read plainly, with values converted straight from their sources, and with the calculated costs and projected stock left exactly as they are today. Cleaner code makes the real culture-handling quirks in these calculations easier to spot and fix later.

Right now the cost routine takes `custoNota`, `quantidadeNota`, `icmsSTItem`, `descontoNota` and `outrasdepesas`. Each one is assigned to a string local such as `custoTexto` or `descontoTexto`. That local is then passed to `System.Convert.ToDecimal` with `InvariantCulture`. The locals are never touched again, so they only add noise. Further down, the grid-filling loop builds a projected stock by adding `Convert.ToDecimal(qtd)` to `estoqueAtual` and `qtdentrada`. The comment there says this projection is display-only and is not saved.

I plan to pass each parameter directly into the same `ToDecimal` call with the same culture argument. The converted value, and the behaviour on odd input, then stay identical. A null still yields zero and bad text still throws into the existing catch, because the argument is literally the same string. For `qtd`, I drop the wrapping conversion and add it directly.

The `qtd` change is the one that needs care. If `qtd` is a decimal, the conversion is an identity. If it is an integer type, the implicit widening gives the same value. If it turns out to be a double or a string, the unwrapped addition will not compile, so I cannot silently change results. I still want to confirm its declared type before settling.

The comment nearby notes that one conversion uses the current culture, unlike the invariant ones around it. Changing that would alter results on some regional settings. It belongs in its own change, not in a readability pass. For the same reason, I keep the column order in the grid untouched, since `CellFormatting` and `DoubleClick` depend on it.

A test should feed fixed cost, quantity, ICMS-ST, FCP, discount and other-expense strings through the routine. It should assert that the resulting unit cost is unchanged. It should also check that the projected stock and entry-quantity cells match the prior sums for a few rows.